In checkLevelComplete, the dictionary that counts completed buildings per type is named as if it held the remaining quest amounts. Separately, the final loop over the quest dictionary reuses the name _building for its entries. This makes the method misleading to read and easy to break when someone edits it later. The variables should be named for what they actually hold. Level-completion behaviour, including the quest shown in the HUD, must stay exactly the same.

Right now checkLevelComplete walks app.currentPlanet.buildingsContainer. For each type it seeds a dictionary called remainingQuest with 0 and increments it for every completed building. So that dictionary holds completed counts, not what is left of the quest. Next it copies app.currentLevel.quest into questDict and subtracts those counts, which means questDict is the real "remaining" view. It passes questDict to app.hudCanvas.setQuest and returns false if any entry is still above zero. Types with no quest entry go negative and never block completion. A reader sees remainingQuest subtracted from the quest and has to stop and work out which one means "remaining". That is a likely source of sign or logic mistakes.

I'll rename the counter to completedCount. I'll also rename the final loop variable to qp, matching the loop that fills questDict, since that loop is over quest entries and not buildings. I'm keeping this to renames only. Restructuring the logic, for example by counting down directly, would risk changing what the HUD displays and how negative values behave. No callers change, because every name involved is local. A test should pin down the current behaviour. An empty quest returns true. Extra completed buildings of a type not in the quest don't block completion. Any type with fewer completed buildings than the quest requires returns false. The dictionary handed to setQuest holds quest minus completed for each type.